The clothes-line code for dressing up the characters is hard to read. Its local collections and loop variables have names like ar, ar2, temp and gm, and these say nothing about what they hold. That makes the spot-layout and empty-spot cleanup logic slow to follow and easy to break when someone edits it. This should be a readability pass across the dress-up scripts, with names that say what each thing holds: spots, empty spots, filled spots. Behaviour must stay exactly the same. Layout, renaming and destruction of spots should work as they do today.

In DressClothesLine the layout code collects child transforms named "1" through the child count into an ArrayList called ar. It pulls each one back out as temp and repositions it along x, in even steps starting half the line's length left of the middle of the screen. RemoveEmptyAndRenameTheOthersAccordingly builds two lists, ar and ar2, in two passes over the same numbered children. One holds the ones with no children and the other the ones with children. It renames the second group to contiguous numbers and passes the first to RemoveTrash, which takes each gameObject into gm before calling DestroyImmediate. None of these names tells a reader which list is which. That matters most in the cleanup method, where ar and ar2 differ only in whether the child count is zero.

I'll rename the variables for their role. In the layout loop they become spots and spot. In the cleanup they become empty and filled, with spot as the loop variable. In RemoveTrash the one-use gm local goes away and g.gameObject is passed straight to DestroyImmediate. I'm leaving the ArrayList type, the FindChild and GetChildCount calls and the loop structure alone. I could merge the two passes into one or switch to a generic List, but that changes more than naming, and this file's control flow should stay identical. The existing comments already explain the constraints. Every spot "1" through the child count must exist. Renaming keeps names contiguous. DestroyImmediate makes the removal visible in the same frame. Those still hold, so they stay.

The main edge case is ordering in the cleanup. The renaming of filled spots happens before the empty ones are destroyed, and both passes run before any destruction, so FindChild still finds every numbered spot. Renaming must not reorder any of that. In RemoveTrash, inlining gm is equivalent because g.gameObject is read once either way. The same kind of renaming is worth doing in the sibling dress-up scripts so the naming style matches. That includes the depth-sorting lists in DressCloth, the scale and magnitude fields in DressAssesories and the list lookup in DressAccesoriesManager. One caution: a public field such as oS in DressAssesories may be serialized or referenced elsewhere, so renaming it probably needs a check of other scripts and scene data.

There is no logic change to test directly. A check should confirm the current results still hold. Given spots 1, 2 and 3 with spot 2 empty, the old spot 3 ends up named "2", the empty one is destroyed in the same frame, and the remaining spots are laid out evenly, starting half the line's length left of the screen centre.